After a language change, the refresh loop names its collection and loop variable as if they were factories, though they are view model types deriving from BaseViewModel. The misleading naming makes this code harder to follow. It should read as what it is, with behaviour unchanged.

The language-switch code reflects over the executing assembly, collects every type assignable to ViewModels.BaseViewModel except BaseViewModel itself, and asks DependencyResolver.Instance.Container.GetExport for each one. Any resolved instance gets OnPropertyChanged(""), so its translated text refreshes. A type that isn't exported throws, and the catch swallows that so the other view models still refresh. None of these are factories, yet the locals are called factoryTypes and factoryType, which sends a reader looking for a factory pattern that isn't there.

I'll rename them to viewModelTypes and viewModelType and leave the Where filter, the try/catch and the OnPropertyChanged("") call exactly as they are. This is a pure rename, so there are no new edge cases. A test, if one exists, would still check that resolvable view models get a property-changed notification with an empty name and that an unexported type doesn't stop the loop. The same rename pass also gives generic labels and spans in the bounty view descriptive names.